Face records still go straight into the old EmployeePhoto table through hand-written SQL. Everything else about an employee, and now also fingerprints and palms, is kept through the application's data layer. As a result, a face added, updated or cleared from a device never reaches the employee's faces that the rest of the program reads. When importing users from a terminal whose faces should be imported, the faces are effectively lost. Adding, updating and deleting an employee's faces should use the same store and rules as the other employee data.

Today AddFaceToDB builds an INSERT into EmployeePhoto with eight named parameters. The Enable column is spliced in as a literal 'Y' or 'N' from _active, and the statement runs through DataAccessLayer.EditData. UpdateFaceToDB does the same with an UPDATE keyed on IdPhoto, and DelAllEmployeeFace deletes every EmployeePhoto row for an IdEmployee. The catch blocks and the -1 default result wrap these calls. The table name, the column list and the Y/N encoding all live in this class.

That is the root of the problem. The fingerprint class is moving its writes to DbMethods methods that store a FingerPrint plus an EmployeeFingerPrint link, and the palm class is getting real bodies that call DbMethods too. Faces would be the only biometric still written to a private table that the data layer doesn't read. Keeping the raw SQL and just pointing it at the data layer's tables would copy the schema into a second place. I'd rather call Parametro.appLogic.Logic.DbMethods, the same entry point the sibling classes use. That lets the data layer own how a face row and its employee link are created.

So the three methods become thin calls. Add passes the employee id, _index, the template string, _active as a bool, TemplateBytes, NumOfTemplate, Flag, ImageLen and ImageData to addFace. Update passes the record id, _index, the template, Active and TemplateBytes to UpdateFace. Delete passes the employee id to DeleteEmployeeFaceAll. The null-to-empty coalescing on the id, template and employee strings stays, and so does the try/catch, so callers still see -1 on failure. Passing the bool instead of a 'Y'/'N' literal moves the encoding of the enabled state into the data layer. The odd parameter name idFingerPrints on the update method stays as it is, so callers aren't touched.

The edge cases need care. The update call carries fewer fields than the old UPDATE did. It has no employee id, NumOfTemplate, Flag, ImageLen or ImageData. I still need to check in the data layer what UpdateFace does with those columns, because the old statement rewrote all of them. Also, the old code matched parameters by name, so array order didn't matter. With a positional method call the argument order now does matter, and I should check each signature carefully. An empty employee id used to insert a row with IdEmployee ''. What the data layer does with that needs a look.

Other pieces have to move with this. The DbMethods methods for faces, fingerprints and palms need to exist with these signatures, and the face ones store into Face and EmployeeFace. The user import gains per-device importFingerPrints and importFaces flags read from the devices table, and presumably calls into these classes when they're set. The data layer also gains a way to log plugin errors with their severity. The catch blocks here might later report through it, though I'm leaving them as they are for now. Any readers that still select from EmployeePhoto will probably need to move to the data layer's face query as well.

A test should add a face for an employee and then read the employee's faces back through the data layer. It should check that the index, template, enabled state and binary template round-trip, and that NumOfTemplate, Flag, ImageLen and ImageData are stored on insert. It should then update that record and confirm the changed index, template, enabled state and binary. Finally it should delete all faces for the employee, confirm none remain, and confirm that another employee's faces are untouched. A failing DbMethods call should still come back as -1.